Two tests stand up a local webhook listener by hand: the encounter-post test and the TriggerActions test. Each copies the same setup. It finds a free port, starts an HttpListener, points the Discord WebhookUrl setting at it, then waits for and reads the posted body. The copies have already drifted apart. The setup should be shared in the test world so both tests exercise the webhook the same way.

Today each test does the port dance on its own. It opens a TcpListener on loopback port 0, reads the port, stops it, and builds a /hook/ prefix. It then starts an HttpListener and binds the "Discord"/"WebhookUrl" config entry. The copies differ. TriggerActions sets the setting to the url plus "x" instead of the prefix itself, is async just to await GetContextAsync with WaitAsync, and never checks the HTTP method. The encounter test sets status 204 and does check for POST. I'll put the setup and the receive step in the test-world helper class, next to Shown and Send. Then each test needs one line to start the hook and one call to get the next body.

The setup helper binds the setting to exactly the prefix url and returns the started listener. The caller disposes or stops it. The read helper waits up to 10 seconds on GetContextAsync, asserts the method is POST, reads the body, closes the response and returns the body. That lets TriggerActions go back to a plain void fact. Its url-plus-"x" setting goes away, and it probably still gets its post, since the helper points at the prefix itself. In both callers the System.IO and System.Net.Sockets usings become unused, and the exact JSON body assertions stay as they are.